The codebase carries many stale `using` directives for namespaces that files no longer reference, including this form's data-model, element and ReoGrid popup imports. They clutter files, trigger analyzer warnings and hide real dependencies. Remove them so every file imports only what it actually uses.

This form file imports `精算システム_維持補修.Model.DataModel`, `精算システム_維持補修.Model.Element` and `精算システム_維持補修.Util.ReoGridPopup`, but nothing in the form seems to resolve any type through them. The same leftover pattern appears across the project: service, view-model and form files import namespaces such as `Model.DataModel.Search`, `Util.新工法`, `Util.ExtensionDapper` and `CommonLibrary.Util` that are probably dead after earlier refactors. The `DataStore` class is also becoming `partial` and shedding its list fields, so some entity namespaces it used to pull in no longer apply. This is a sweep across files, not a local fix.

I'll only drop directives the compiler or IDE marks unused. A namespace can be needed for an extension method or a nested type that a search for class names would miss, so removing by guesswork is risky. `using static` lines such as `Util.UnitDefine` need the same check. The build itself is the test: a clean compile with no new errors and no change in behaviour, since imports do not affect runtime.